The loop that spaces out each item's characters in this template uses the cryptic local names `xx`, `nodigtext` and `x`. That makes it hard to read and review. Please give the variables descriptive names, and keep the behaviour exactly as it is.

The loop goes over ContentData.Items. For each item it strips tags from item.Text, then appends every character followed by a space, so "ab" becomes "a b " and an empty string stays empty. The result is written back to item.Text. None of that needs to change. The problem is only the names: `xx`, `nodigtext` and `x` say nothing about what they hold, and "nodig" is unclear. I'm renaming them to spacedText, strippedText and character, which match the existing comments.

The comment already points out that repeated concatenation is quadratic. A StringBuilder or string.Join would fix that, but it would mix a behaviour-sensitive rewrite into a pure rename, so I'm leaving it for a separate change. The trailing space and the empty-text case have to stay as they are. The names are local to the loop, so nothing else has to change. A test should still check that "ab" gives "a b ", that an empty text stays empty, and that tags are stripped before the spacing is applied.